Several scripts carry misspelled private field and parameter names. In SmartPlatformController the route length is stored as `routeDistation`. These typos make the code harder to read and search. The names should be spelled correctly, and gameplay behaviour must stay exactly as it is.

SmartPlatformController has a private float called `routeDistation`. In Start it is set to the distance between `routePoint` and the platform's position, alongside the normalized `routeDirection`. The name is just a misspelling of "distance". The same kind of cleanup is going on in the ladder, weak point, music and text viewer scripts, so I'm correcting this one to `routeDistance` to match. It is a plain rename. The value is computed the same way and the comment about the direction being fixed at Start stays true.

Because the field is private, nothing outside this class can refer to it, and Unity does not serialize it. So no scene or prefab data depends on the old name. I still need to check the rest of the class, probably the Update logic, for every read of `routeDistation` and rename each one, or it won't compile. No test needs to pin anything new. A compile, plus a quick check that the platform still travels to its route point and stops at the same spot, is enough.